The class that assembles the carrier ship request no longer builds. Types it relies on are now reached under different names: the shared builder base class implements a different customizer interface, the country lookup utility is no longer the one to use, and two of the accessorial builders are referenced from elsewhere. The request assembly should compile again and behave exactly as before. The same builders must run in the same order, and a site in Canada must still get kilograms as its weight unit. Shipping requests depend on this class, so the build break blocks them.

Today the class puts its accessorial builders in a `List<cxy>` and runs them in a fixed order. The comment warns that a later builder can overwrite a field an earlier one set, so the order matters. The weight-unit fallback resolves `countryName` through `WeltaZo.Integration.Utility.Fz.Hu.Hv` and returns `WeightUnits.KG` when the ISO alpha-2 code equals "CA", ignoring case. The shared base `cqF` now implements `WeltaZo.Carriers.Fdx.Fws.V21.Customization.IShipmentRequestCustomizer` instead of `cxy`. Its currency, weight and dimension checks now go through `RatingLookups.CountryLookup.ResolveCountry`. This file still expects the old interface and lookup, so it falls out of step with them.

I'll type the list as the fully qualified customizer interface rather than adding a using for its namespace. Qualifying it keeps the import set small and avoids bringing in more colliding names. For the same reason I'm dropping the `WeltaZo.Integration.Utility`, `WeltaZo.Core.Properties` and `crK` imports and adding explicit `Shipment` and `SiteService` aliases. With several namespaces in scope, those two short names probably become ambiguous, and the aliases pin them to `WeltaZo.Core.Shipment` and the Shipping data-object `SiteService`. The other shipper classes use the same `SiteService` alias. The `cqS` and `cra` builders are now referenced as `dalneNor.cqS` and `WeltaZo.FreightHelper`. They take the same constructor arguments, and both must stay in the same last two positions so the overwrite order doesn't change. I still need to check that each builder in the list actually implements the new interface; otherwise the list initializer won't compile.

The country check keeps its shape: resolve, take `IsoAlpha2`, and compare to "CA" ignoring case. I still need to check how `ResolveCountry` handles an unknown or empty country name compared with the old lookup, since a null result would throw here. A test should pin down three things: a Canadian site address yields KG, a non-Canadian one falls through to the existing default, and the builder list has the same members in the same order.